In TaskAlertasEquipamentos, the fields that hold the injected equipment-alert service and equipment service are named as if they were controllers: controllerAlertas and controllerEquipamentos. Their types are IEquipamentoAlertaService and IEquipamentoService, and the constructor parameters already use service naming. The mismatch misleads anyone reading the task, because it suggests a dependency on a controller layer that isn't there. The fields should be named after what they hold so the task reads consistently with its constructor and with the service abstractions it depends on. Behaviour must not change at all.

Right now the task keeps two readonly fields, controllerAlertas and controllerEquipamentos, assigned in the constructor from equipamentoAlertaService and equipamentoService. The body uses them to fetch alerts and equipment through GetAlertas and GetEquipamentos. In the branch with nothing to handle, and in both outcomes of action.Run, it records the activation through RegistaActivacaoAlerta. The code itself is fine. The problem is that the names still say "controller" while the types are service interfaces, so the word no longer matches what these dependencies are.

I'm going with serviceAlertas and serviceEquipamentos. They keep the existing suffix pattern and only swap the prefix, so the pairing between the two fields stays obvious. Reusing the constructor parameter names as field names would also work, but it would make every assignment a this.x = x shadowing line. The short prefixed form reads better at the RegistaActivacaoAlerta call sites, so I'll keep it. The fields are private, so the rename affects nothing outside this class. Other code may carry the same controller wording for services, and that probably deserves a look separately, but it doesn't decide this change.

Every use has to move together: the two declarations, the two constructor assignments, the two fetch calls, and the three RegistaActivacaoAlerta calls with their messages "Sem alertas a tratar", "Alerta despoletado com sucesso" and "Alerta despoletado sem sucesso". Those messages, the true/false flags, the null first argument, the recipient address and the callbacks all stay exactly as they are. The stale log line that mentions TaskChargeFullfilmentAlerts sits right next to this code, but it is a separate cleanup and I'm leaving it alone.

Since this is a pure rename, the compiler catches any reference I miss. A test doesn't need new behaviour. It only needs to confirm that the existing behaviour holds with mocked services. With no pending alerts, RegistaActivacaoAlerta is called once with null, true and "Sem alertas a tratar". When action.Run returns true, it is called with the success message and the success callback receives the HTML. When action.Run returns false, it is called with false and the failure message, and the error callback fires with that same text.